Several end-to-end game tests are flaky because of how tanks physically interact. In the first landing test, bots only have their firing switched off, so a bot that drives can ram the player's tank, even through the rim, and spoil the landing check. In the training test with two bots, tanks that drop close together can push one out of the level (a death that is no kill), or land on the rim's edge and tip over. In the mortar-aim test, the second bot drives and fires and disturbs the result. These tests should be deterministic and check only what they mean to check.

Today the landing test disables only bot firing, through `Movement.BotFireEnabled = false`, before the landing is checked. The bots still drive. Tanks within the collision radius push each other, through the rim too, so a bot driving into the player's tank can shift it before the landing assertions run. The test already handles the mid-air drop separately: on the first update it moves a nearby bot 12 blocks off. The ground phase is what is left unguarded. The fix is to turn off `Movement.BotEnabled` alongside firing, in the same `OnGameThread` call, and to restore it to true in the `finally` block next to `BotFireEnabled`. Otherwise later tests would inherit bots that never drive.

The training test already disables both driving and firing. Its drop, though, is uncontrolled: the three tanks fall from random columns. Two that start close together can push one out of the level, which counts as a death that is no kill. A tank landing on the rim's edge tips over with its gun into the rim. I want to spread them out on the first update of the drop. I'll hook `GameSession.EachUpdate` before `StartTraining(0, 2)`.

The hook has to stay idle during the intro or on another level, and I'll have it wait until the local tank is no higher than Y 60. Then it sets each tank's X and Z on the diagonal: the local tank at 36 (the middle of the level), the bot at 52, the other at 20. It keeps each tank's Y, zeroes velocity, and then clears the hook so it fires only once. I'll call `game.ToMainMenu()` first so the hook is installed from a clean state. Keeping Y rather than forcing a height avoids fighting the drop physics. The idea is the same as the nudge in the landing test, but here it is explicit for all three tanks.

In the mortar-aim test, the third player's bot (`Player.Instances[2]`) is placed at (55, 25, 60) but is otherwise free. If it drives, it rams the aiming bot. If it fires a cannon, the hit kills. Disabling all bots globally isn't an option here, because the bot under test must aim and fire.

So I'll reuse the private `gun` field that reflection already sets to Mortar, and set bot 2's gun to `Gun.Type.Builder` so it has no damaging shot. Each update, the `EachUpdate` hook will also pin bot 2 back to (55, 25, 60), zero its velocity, and reset each of its `Movement.Corners` so no accumulated corner state tips it or moves it. Pinning every frame is cheaper and more robust than trying to find a flag that stops one bot from driving. I'll cache the `FieldInfo` in a local instead of looking it up twice.

Edge cases: the training hook must not fire at level index 0's intro, which the `IsIntro` check guards. If the drop never reaches the height threshold, the hook stays set, though the later code probably resets `EachUpdate` anyway; that still needs a look. Nothing outside the tests needs to change. The tests themselves pin down what matters: landing checks pass with no bot contact, training deaths count only real kills, and the mortar bot's aim is judged with a stationary, harmless third tank.